The migrator's start-up service opens the wrong database. The database it treats as its own is built from the source directory, but the timeline migration opens its transactions on that same database while it creates target timelines and change logs. The source is also picked from a device-and-directory pair, so a user cannot point the migrator at one source database file, or give it a password. The migration should read from the configured source database and write into the target database that storage set-up already prepared. Otherwise migrated data lands in the wrong place, or the run fails.

Today the constructor of MigrationStartupService takes the "KeyValueDatabaseConnection" setting from GlobalSettings.Snapshot. It treats that setting as a format string, fills it with configuration.SourceDirectory, and opens the result as sqlDatabase. The class comment even says the only database this class opens is the source SQLite one. But the timeline step calls sqlDatabase.BeginTransactionAsync and, inside that transaction, has timelineService create a timeline, targetCoreDatabase create the view timeline, and changeLogEntityKeyIndex add entries. All of that is target-side work. So the transaction is opened on the source file while the target stores write through it. That mismatch is the bug. The timeline step needs sqlDatabase to be the target.

The fix I want is to open sqlDatabase from the target connection the storage set-up already made. The global settings name it "ConnectionString", and I'll read it through GlobalSettings.Get(). The other route would be to keep the format string and substitute a target directory. I'm not taking it, because it would build a second, parallel idea of where the target lives, and that could drift from what the target stores were registered against. I still need to check that "ConnectionString" is always set before this service is resolved. I also need to check that it names the same database the injected target stores use, or their transactions won't line up.

The source side then becomes fully separate. I'll stop choosing a reader through the static GetReader(SourceDevice, SourceDirectory). Instead I'll construct SourceDatabaseReader directly from the configuration's source database path and password, so the user names one file. The reader's other partial now splits raw source access (the Get methods) from methods that map rows into the types the target stores take (the Read methods). So the tag shortcut step should call ReadTagShortcuts, which yields TagShortcut values, and the pinned-tag step should call ReadPinnedTags. The existing behaviour around them has to stay as it is. An empty shortcut array still leaves the settings key untouched. For pinned tags, only null is skipped, so an empty array still overwrites. Whether a missing password means an unencrypted file is something I still need to confirm in the reader.

The class also needs the file-scoped namespace CyveTor.Client.Win.Migrator.Commands.Migrate. The timeline partial of MigrationStartupService declares it, and without a matching namespace the two halves would not combine into one class. The configuration has to carry the source path and password. Whatever registers and fills MigrateConfiguration needs a look too, because the comment requires it to be registered before this service is resolved. Any remaining callers of GetReader, and any uses of SourceDevice and SourceDirectory, probably need reviewing as well.

A test should build the service with a fake provider and confirm that GetDatabase receives the "ConnectionString" value and never a path built from the source directory. It should confirm that the timeline transaction is opened on that target database. It should check that the reader opens the configured path with the configured password. Finally, it should keep the shortcut and pinned-tag rules fixed: an empty shortcut array leaves the key alone, a null pinned-tag result is skipped, and an empty pinned-tag array is written.